Several view models use terse or unclear local and field names for service results: cDataList, vUnitInfo, vInfo, csubmit, tag and vResult. Readers have to work out what each one holds. I want them renamed to describe what they hold, so a response is called a response, a praise result reads as a yes/no, and the per-press course cache says what it is. Behaviour must stay exactly the same.

In CourseSelectionViewModel the private field cDataList holds the per-press CourseDataInfo list from the last grade load. The press selection handler reads it through SingleOrDefault on PressId, and the grade load assigns it only when response.Data has items. The "c" prefix says nothing, and the class summary and the comment in the load method both repeat the name, so they have to change with it. I'm renaming it to courseDataList and updating the summary and comment text to match. The null-conditional chain, the SingleOrDefault behaviour and the keep-previous-on-empty logic stay untouched.

Other view models do the same thing with locals, so I'm making them consistent in the same pass. The DataHandle results called vUnitInfo, vInfo and csubmit become response, which matches the name the grade load already uses. The boolean results of PraiseRecordRequestSubmit, called tag and vResult, become isPraised so the if-condition reads naturally. The renames are purely lexical, including the one place that dereferences response.Data without a null check, so no new test is needed. The project should still compile, and the existing selection and praise flows should behave exactly as before.